A projectile with no parent set (for example after SetupParent(null)) throws when it hits something. Its collision handling and its splash colouring both dereference the parent. The round should still hit, damage and splash normally. Separately, a fresh round's trigger should shove a ship even if it fires before the round's first frame.

In dalvevikProjectile, HandleCollision compares the hit object's ObjectID() with parentInterface.ObjectID() so a round ignores its own shooter. The splash path checks parentInterface.originalResourceName for the "Red-" prefix to tint the splash red. Both lines assume parentInterface is set. An orphaned round therefore throws instead of hitting. I'll guard each use with a null check rather than skip the whole collision. With no parent, there is no shooter to exclude, so the hit should go through. The splash simply keeps its default colour. SetSplashDamage already receives parentInterface; whether it handles null probably needs a look.

The trigger script fetches the parent projectile inline because it can fire before Start caches it. I'll also store that result in myParentProjectile there, so the reference is set from that point on. The test should fire at a "Red-" ship and then null the parent. It should assert that the round is destroyed and the target takes damage. It should also send OnTriggerEnter to a freshly instantiated Torpedo and check that the ship gets pushed.